On the speaker detail screen, tapping the speaker header at the top of the talk list crashes the app. That header should do nothing when tapped. Tapping a talk row must still open the right talk's calendar detail screen.

The speaker detail activity adds a header view (photo, name, sectors, company, about) to its conference list. The list's click handler shifts the position by -1 to account for that header. A tap on the header itself reaches the handler at position 0, so the index becomes -1, and the lookup into the speaker's talks probably throws. I could guard for a negative index in the handler. It is cleaner to add the header as not selectable, with the three-argument AddHeaderView and isSelectable false, so the handler never sees a header tap. The -1 shift for real rows then still holds, and the comment should say so.

The test pins this down in the existing speaker flow. Tapping row 0 of lvEventSpeaker, which is probably the header, must produce no "crash:" output. The following tap on the "Panel: financiamiento" row must still land on CalendarDetailViewActivity, which shows the row offset is unchanged.